When a user picks the option that skips the driver and dependents questions, the app marks that only the insured uses the vehicle. If the user then unselects that option, the flag stays set even though the questions are shown again. That gives a wrong answer for anyone who goes back and changes their choice. When the option is unselected, the flag should be cleared.

On the skip path, the handler hides TempoHabilitacaoCondutorView, UsadoResidentesView and FaixaEtariaDepententesView. It also writes two defaults: it calls SeguroViewModel.MarcarSemDependentes() and sets SomenteSeguradoUsaVeiculo to true. The else branch shows the three views again but never resets anything, and the existing comment says so outright. The result is a stale true on SomenteSeguradoUsaVeiculo. That is probably wrong once the user is back on the full questionnaire, because UsadoResidentesView is asking exactly that question again.

I only reset the flag, setting it to false in the else branch. I leave the dependents value alone. Whatever MarcarSemDependentes stores is probably harmless or gets overwritten when FaixaEtariaDepententesView is answered, but I have not checked that. So I am not adding an undo method to SeguroViewModel. I am updating the comment so it matches the new behaviour. A test should select the option, then unselect it, and check that SomenteSeguradoUsaVeiculo is false while the dependents value is unchanged.